Triangulating shapes with many contours is slow. The nesting depth and enclosing parent of each ring get recomputed over and over while holes are gathered, so the work grows much faster than the number of rings. The result should stay the same, just faster.

Right now the outer loop calls Depth(rings, i) for every ring. Then, inside the inner loop over j, it calls Depth twice more per pair, and for pairs whose depths match it also runs Inside(rings[i], rings[j][0]) and, if that holds, Parent. Depth and Parent probably scan all rings with point-in-polygon tests themselves. That makes the hole search roughly cubic in the ring count, multiplied by the cost of Inside. I plan to compute depth and parent once per ring up front into two arrays and have the loops read from those.

The Inside check should be redundant. If Parent(rings, j) == i, ring j should already lie inside ring i, so I want to drop it. Before I do, I still need to confirm that Parent really returns the innermost ring that contains rings[j][0]. The even-depth filter for outer boundaries stays as it is. A test should compare the triangles produced before and after on nested inputs: islands inside holes, several holes, and rings that sit side by side.